The prop-pull check in the AI code compares the prop's m_Type against a bare 3, so nobody can tell which props get pulled toward the player. The condition should say in game terms what it means, with pull behaviour exactly as it is today.

Each frame, the loop over EnitityMgr's props list checks whether m_data.m_Type is at most 3. Only props that pass have their TweenPosition restarted from where the prop is toward the player. The 3 carries no meaning of its own, and the comment above it just repeats the number. I am already replacing similar literals elsewhere: the hard-coded 12 animation frame in CPlayer and the 0 and 1 bullet message actions.

I will compare against the prop-kind enum member PROP_GRAIN, cast to int because m_Type is an int. I will also reword the comment to say that pickups up to grain are pulled in. This only keeps behaviour if PROP_GRAIN's value is exactly 3 and every kind at or below it really is a pickup, so I still need to check the enum. A test should pin down that the last kind that gets a pull and the first kind that does not are the same before and after this change.